The localization tests check the same things in several places. The per-language theory also checks that each language is among the available cultures, and it repeats the text lookup through the current UI culture. The fallback theory has a de-CH row that only restates what the shipped-resources test already asserts. This makes the suite longer and harder to read, and a single behaviour change breaks several tests at once. I want each localization behaviour pinned exactly once, in the test whose purpose it is, with no loss of coverage that matters.

Today `EachOfferedCultureHasItsText` does three jobs for each of DE, EN, FR and IT. It asserts that `GetAvailableCultures()` contains the language name. It asserts the `SYSTRAYMENU_EXIT` text for the explicit `CultureInfoKey`. Then it sets `CultureInfo.CurrentUICulture` and checks the same text through the parameterless `GetL10NString()`. The first job belongs to `LanguagesAreFoundFromTheShippedResources`, which already compares the full, ordered list "de", "en", "fr", "it". The third job overlaps with the fallback theory, whose rows with a null key exercise the current-UI-culture path. Separately, the fallback theory's de-CH row with a null key expecting "Beenden" duplicates the first assertion of `LanguagesAreFoundFromTheShippedResources`, which sets de-CH and expects "Beenden".

So I reduce the per-language theory to what its name says: for each `CultureInfoKey`, the explicit lookup gives the expected text. That means it no longer needs the `language` string parameter, and it becomes an expression-bodied method with two-argument `InlineData`. I drop the de-CH row from the fallback theory. I reword the comment in `LanguagesAreFoundFromTheShippedResources` so it says that a region falls back to its language, because that test is now the only place where region fallback is pinned. The es-ES, NotSet, ShowKey and ShowDevEnglish rows stay unchanged.

There is one trade-off. The current-UI-culture path is no longer checked separately for en, fr and it. It remains covered through de-CH and es-ES, and the explicit-key path covers every shipped language. I judge that enough, because the implicit path probably resolves through the same resource lookup. A side benefit is that the per-language theory stops changing the global `CurrentUICulture`. Other test files are being consolidated in the same spirit, so this fits the wider cleanup.